The private flag in Needle that makes a release resume stopped playback at most once is misspelled as alreadyTriggereContinueAutoPlayback. It should be spelled correctly, along with other misspelled or vague local and field names in the instrument scripts, so the code is easier to read and search.

In Needle, on release, fingerId is reset to -1. If the needle has reached its position, is not attached to the target, ExaminationController.instance.playbackStopped is true, and the flag is still false, the code sets the flag and calls ContinueWaitingAction. The flag's name drops a letter from "Triggered", so searching for the word misses it. I want to rename it to alreadyTriggeredContinueAutoPlayback. It is private, so only the declaration and the two uses in that if block change. Its default of false and the once-only behaviour stay as they are.

The same cleanup applies to similar names elsewhere: previousStrimentType, amoutLoop, retVal, dragginzPosition, tmpObject, isClokwise, and the long Wrench flag. Each is local or private, so I only need to confirm there are no other references in the project. This changes no behaviour beyond the text of one Wrench debug log line, so no new test is needed. A compile check is enough.